When a job's evaluation fails, the job row should end up with the EvaluationFailed status, so anyone inspecting the job can see why it stopped. Today the repository's status update for EvaluationFailed does not write that status, so the failure never shows up in the row.

In the SqlCommon repository, the status-update branch for JobStatus.EvaluationFailed binds @completed, @terminated and @terminating to JobStatus.Completed, Terminated and Terminating. It does not bind anything carrying EvaluationFailed itself, so it probably reuses the parameter set of a guard against overwriting finished jobs. The EvaluationFailed value never reaches the column. The fix is to bind a single @evaluationFailed parameter to JobStatus.EvaluationFailed. The SQL text that uses these parameters still needs a look, so that it references @evaluationFailed and no longer expects the three removed parameters. I would rather not reshape the other status branches, since only this one is wrong.

A service-level test should pin this down. It creates a job, completes its activity, and deserializes the queued WORKER_TASK data into a JobEvaluationInput. It then removes node 3 so the worker finds no end node to evaluate. EvaluateAndProcessJob should throw, and the single JOB row's JOB_STATUS should read EvaluationFailed after the run.